When an Assign with exactly one outgoing link gets a new Assign inserted after it, the drop goes through a context-level Drop call instead of the shared drag-and-drop command path. The insertion should follow the same drop handling that ordinary drag-and-drop uses.

Today, in AssignmentCommands, the single-outgoing-link branch calls Drop directly on targetPresenter.GetPresenterContext(). It passes the new Assign, the link, the presenter, a point midway between the Assign and the link's target node, and AllowedDropTypes.ExpressionInput. Elsewhere, the presenter's own drop code goes through Commands.DragDropCommands.Drop. That call now takes two trailing arguments, extraInfo and one more nullable value. So this path probably bypasses whatever that command wrapper adds, and the inserted node should go through the same route.

I will call DragDropCommands.Drop with the presenter context as the first argument. The other arguments stay as they are, and I pass null for both trailing parameters because this insertion has no extra info. ExpressionInput needs to exist on AllowedDropTypes, and I still need to check its value. A test should pin two things. Inserting after an Assign with one link drops the new node onto that link at the midpoint. An Assign without exactly one link still takes the else branch unchanged.